The work order form keeps one database context and one header list for as long as it is open. After orders are changed elsewhere, reloading the form can keep showing the old values. Users need a reload to show what is actually in the database right now, so that they do not work from outdated orders.

Today `WorkOrdersContext`, `wo_HeaderBindingList` and `wo_HeaderBindingSource` are readonly fields. Each is created once, when the form is constructed. An Entity Framework context that lives that long probably keeps the entities it has already loaded, so a second query can hand back those cached objects instead of fresh rows. I want a reload to throw the old context away, create a new one, and bind a fresh `BindingList` (and, where needed, a fresh `BindingSource`). That means these three fields must stop being readonly. `bs_wo_HeaderList` and the other binding sources can stay as they are.

Another option is to keep the objects and refresh them in place: reload each entity, or clear the list and fill it again. That is harder to get right. Clearing a bound list fires a single reset change event, and a per-entity refresh can miss rows that were added or deleted.

Edge cases:
- The old context has to be disposed when it is replaced.
- Any grid bound to the old binding source or list must be pointed at the new one.
- Unsaved edits in the old context would be lost, so the reload probably has to check for them first.

A test should change a work order outside the form, run a reload, and confirm the new value appears.